When activating an Office II or a TalleTix Office Vascular device, the activation input box should show the localized explanation text under the "Activation" title. The message currently comes from a key that probably does not match the entry in the language resources, so users may see an empty or placeholder message instead of instructions. The dialog should show the right text in every supported language.

Both activation branches, for DeviceEnum.Office_II and DeviceEnum.TalleTixOffice_Vasculr, build msgtext with LocalizeHelper.GetLocalizedValue<string>("Activate_Text_Message") and pass it to Window_InputBox2.ShowDialog with the localized "Activation" title and a hidden button. The entry in the language resources is probably named "Active_Text_Message", so the lookup misses and the prompt loses its text. I could rename the resource entry instead. But the resource files feed every language and may be used elsewhere, so I will change the two call sites to "Active_Text_Message" and keep the dictionaries as they are. I still need to check that this key exists in each language file, and search the project for any other use of the old name.

While I am in this file, I will also drop the unused using static BriveLix.Windows.MainWindow, as part of the wider cleanup of stale usings. I need a build to confirm that nothing here depends on a MainWindow static member. A test should open the activation dialog for both device types in each language and check that the message is not empty and not the raw key.